Two customer rule helpers fail. AtualizarGeral, which should clear the "altered" flag on every customer after a sync, fails because its SQL names a table called Clientes, not the one customers live in. NomeCliente_Pedido throws when the id is not among the customers loaded into Globais, though its comment says a missing id gives null. Both should work as documented.

AtualizarGeral runs a raw UPDATE on "Clientes", but the customer rows are mapped from clsDB_Cliente, and with no table attribute that is probably also the table's name. The statement fails instead of resetting ClienteAlterado. I will point the SQL at clsDB_Cliente rather than go through Update on each row, since one statement over the whole table is what the method means to do. In NomeCliente_Pedido, Find on Globais.ListagemClientesAPP returns null for an unknown id, and reading RazaoSocial from it throws. A null-conditional lets a missing customer give null as the summary says. I will keep the lookup in memory and not query the database.

While here, the sync loop creates a Vinculo_Pessoas_Regras and never disposes it. Declaring it with using releases its connection. The test should mark one customer altered and call AtualizarGeral, then check that the flag is false. After loading the listing into Globais, it should check that the name comes back for a present id and that an excluded customer's id gives null.